The item maker panel's tab and guard handling uses state and filter names that no longer match the rest of the panel. The other parts now compare the panel state against Result, Playing, Chest, Idle and Selected. They compare the category against the crafting filters MIX_WEAPON, MIX_SUBTOOL, MIX_ARMOR, MIX_ACCESSORY and MIX_COSTUME. Tab clicks, the sacrifice slot and opening item details should work on those same values. Then the costume sort, the description text and the result-screen lockout keep working. The tab names shown to players and the behaviour of each tab stay as they are.

Three handlers in this part of the panel return early when the panel is showing a craft result: OnOpenItemDetailInItemMaker, OnClickTab and OnClickSacrificeSlot. Each tests panelState against PanelState.makingsuccess. OnClickTab then picks a category from the clicked GameObject's name, and there are five branches: "Weapon", "Sub", "ProtectiveGear", "Accessory" and "Costume". If the category differs from the current one, the branch stores the new filter, re-sorts the inventory, resets the scroll and clears the sacrifice slot. Today those filters are ItemFilter.Weapon, Sub, ProtectiveGear, Accessory and Costume.

The rest of the panel has moved to a different vocabulary. The result handler re-sorts with 3, 3 only when currentCategory equals ItemFilter.MIX_COSTUME. The description label switches on MIX_COSTUME and MIX_WEAPON. The state checks use Result, Playing, Chest, Idle and Selected, and the craft modes are Alchemy, Revive, Touch and Quenching. This part still writes and reads the older names. It probably does not build against the current enums at all. Even if both spellings resolved, the category stored here would not match what the other parts compare against, so the costume-specific sort and the per-tab descriptions would silently break.

So I am moving these references onto the names the panel already uses. The result-state guard becomes PanelState.Result in all three handlers. The tabs map by meaning, not spelling: "Weapon" to MIX_WEAPON, "Sub" to MIX_SUBTOOL, "ProtectiveGear" to MIX_ARMOR, "Accessory" to MIX_ACCESSORY and "Costume" to MIX_COSTUME. I considered the alternative of keeping the old member names as aliases on the enums. That would give one value two names across a shared type, and every later comparison would invite the same drift. Aligning this part with its siblings is smaller and keeps one spelling per value. The older filter names may still mean something elsewhere in ItemInventory, for instance for the plain inventory view. I still need to check that before assuming they are gone, which is another reason not to touch the enum.

Some things must not change. The GameObject names passed to CompareTo come from the scene, so "Weapon", "Sub" and the rest stay as literal strings. CompareTo is culture-sensitive and needs exact matches, and nothing about that changes. The Costume branch still forces CraftMode.Alchemy and sorts with 3, 3 while the other tabs pass 3, 4. Clicking the already active tab must still skip the sort, scroll reset and slot clearing. The Material filter is untouched.

Around this work, other parts of the panel are also being rewired. The scrambled OnClickCategory and OnSelectDetailItem bodies are fenced off, and OnClickCategory now just forwards to OnClickTab. That makes OnClickTab the only live tab handler, so its category values have to be the ones the other parts test. The new quenching path also routes through OnItemReviveResult. I should confirm that no other file still sets currentCategory or panelState with the old spellings.

A test should pin down several behaviours. With panelState at Result, each of the three handlers returns without changing the category, the slot or the selection. Clicking each named tab stores the matching MIX_ filter and calls SortItemByContents with 3, 4, or with 3, 3 plus Alchemy mode for Costume. Clicking the active tab a second time performs no re-sort. After picking the Costume tab, the result handler should take its MIX_COSTUME branch and the description should show the costume text.